The build fails because the repository connection check, along with other places, creates the single-OK message dialog using argument names its constructor doesn't have. The connection-error dialog needs to compile again and behave as intended: error icon, OK button shown, no "don't show again" option.

When ComprobarConexion fails, this method builds a frmMensajeUnicoOk with tipo 1 and the named arguments show2Buttons and isPrint, then shows it and returns false. The constructor's parameters are actually verBotonOk, verNoMostrarMas, textoNomostrarMas, tiempoEnMilisegundos and MensajeAdicional, so the compiler rejects those names. The trailing positional "" and 0 also rely on the named arguments sitting in their correct positions. The intent is clear from the values: true for the OK button and false for the checkbox.

I'll keep every value and its position and just use the real names, verBotonOk and verNoMostrarMas. I won't rename the constructor parameters to fit the callers, because other call sites use yet other names (singleClick, autoSize) and all of them need the same correction. The rest of the project probably needs a search for any remaining mismatched calls. A test should check that a failed connection shows one error dialog with only OK and that the method returns false.